The short period codes "DS", "FS" and "PS" are supposed to produce two-digit years, but they currently emit full four-digit years. A start date in March 2023 gives "032023" instead of "0323". This makes the short forms identical in width to the long forms, which breaks anything that depends on the shorter layout. The short codes should output only the last two digits of each year.

Right now the "DS", "FS" and "PS" cases format the month with "00" and format the year with "00" too, on the assumption that this trims the year. It does not. The "00" custom format only pads to at least two digits and never truncates, so `this.StartDate.Year.ToString("00")` still gives "2023". The comment above these cases even says the short forms hold four-digit years. That makes them the same as "D"/"F"/"P" style output and not a short version. The long "P" case correctly uses "0000" and stays as it is.

My fix is to apply `% 100` to the year before formatting with "00". The modulo keeps the last two digits, and "00" pads years like 2005 to "05" and 2000 to "00". I considered slicing the last two characters of the four-digit string, but that is clumsier and depends on the string's length. Converting through a date format string such as "yy" would also work, but doing arithmetic on the year keeps it consistent with how the surrounding cases build output from Month/Year. I'll also rewrite the comment. A test should pin down, for each short code, a date like 2023 becoming "23", plus 2005 becoming "05" and 2000 becoming "00". It should also check that "P" still emits four digits.